The code that adds a second page before placing the second copy's text boxes is hard to read. Two objects have cryptic two-letter names, and the collapse direction is a bare 0 that needs a comment to explain it. The intent should be clear from the code alone, with the same behaviour.

Right now the block builds two boxed objects, ps holding WdBreakType.wdPageBreak and pa holding the literal 0. It then types a paragraph, collapses the selection with pa, inserts a break with ps, and resets the selection to 0,0 so the first copy anchors on page one. The comment has to say that 0 means collapse to the end and that ps is the break type. Nothing is wrong with what runs. A reader just can't tell which is which without the comment, and a bare 0 is easy to misread as "collapse to start".

I'll rename the objects to pageBreak and collapseEnd and set collapseEnd to WdCollapseDirection.wdCollapseEnd instead of 0. The comment says 0 collapses to the end, so the enum member should keep the same behaviour. I'll confirm the interop value still needs a look. The variables stay boxed as object because Collapse and InsertBreak take them by ref, so only the names and the initial value change. I'll update the comment to the new names. Both variables are declared in this block, so I need to check whether anything later in the method refers to ps or pa. A test should confirm the document still gets a page break, leaving the second copy's text boxes on page two and the first copy's on page one.